Several local variables and parameters in the meld-calling and wait-shape code have names that say nothing or point the wrong way. In the closed-wait priority rule, the packed entry read from the left and right meld tables, and its masked group bits, have opaque names. The temporary array used to grow the pon list is called `ToKang`, though no kan is involved. The running chi-list count is the bare `cC`. In the one-shanten check, the `AvoidCODE` parameter of `Is_IishantenHS` does not say what the tile is. These should get names that describe what they hold. Behaviour must stay exactly the same.

In `順子付属嵌張`, each meld-table entry is read from `AI.w_面子_L` or `AI.w_面子_R` into `wardata`. When its low byte (`& 255`) equals 32, the bits under `& 3840` are kept in `barai`. `Array.IndexOf` then looks for the entry `barai + AI.pNULL`, so the priority can land on slot j instead of i. The names `wardata` and `barai` tell a reader nothing about this. The value is the shape code of the entry. The masked part picks out which group it belongs to, and the lookup depends on exactly that. I will rename them `shape` and `group`. The left and right loops share the same pattern, so they get the same names.

The pon path grows `PonList[pID]` by one each time. It allocates `PonCount + 1` slots, copies `PonCount` entries, swaps the new array in and writes `j` at index `PonCount`. Calling that scratch array `ToKang` suggests a kan upgrade, which is misleading in code that only handles pon. `w_PonList` fits the `w_` prefix already used for working arrays such as `w_Chi`. In `Chi_Do_Or_No`, the `ref int cC` parameter is the number of entries already in `ChiList[pID]` and `ChiReason[pID]`. It sizes both new arrays, it indexes the slot being filled, and it is incremented at the end so the caller's count moves forward. `ChiCount` says all of that and matches `PonCount`.

I am keeping this to renames only. The repeated grow-by-one copy in both the pon and chi paths invites a helper or a switch to a `List<T>`. That would change allocation behaviour and touch callers. It would also mix a structural change into what should be a review-at-a-glance rename, so I am leaving it out. The magic numbers 255, 32 and 3840 could become named constants. But I do not want to guess names for them here, so they stay as they are.

`ref` and array semantics do not change with a new name. `ChiCount` is still read before the `!= 0` guards on both `Array.Copy` calls and is still incremented once after both writes. Inside the method the rename has to reach every use, including the indices on `pCODE`, `cCODE0`, `cCODE1` and `Reason`, or the build fails. Parameter names can matter to callers in C# if someone passes `cC:` as a named argument. I still need to search the call sites of `Chi_Do_Or_No`, though positional `ref` passing is probably what they use.

In the same pass, the `AvoidCODE` parameter of the public `Is_IishantenHS` becomes `drawnCODE`, because the code is the drawn tile rather than one to avoid. Every use in the method body has to follow, and the compiler will flag any I miss. This method is public, so a named-argument call elsewhere in the project would break. I need to grep for `AvoidCODE:` before committing. Any comments or documentation that mention the old name should be updated as well.

No behaviour should move, so a test only needs to pin down equivalence. For a fixed set of hands and discards, `AsKouho` priorities from `順子付属嵌張` should be identical before and after. The same goes for the contents and order of `PonList`/`PonReason` and `ChiList`/`ChiReason`, and the final `ChiCount` value returned through `ref`. The results of `Is_IishantenHS`, including `Mati_Agari[pID]`, should also match. Beyond that, a clean build is the main check that no reference was left behind.